The code consistently misspells "tree" as "three" (for example IsThreeViewActiveListViewInactive and GetTaskThree), and some names don't match what they refer to. Names should be corrected and made consistent so the tree-view and task-model logic is easier to read and maintain, with no change in behaviour.

When the current task model is replaced, the old model's event handlers are detached first. OnResponsibleChanged is detached from CurrentTaskModel_OnResponsibleChanged. OnAssigneeChanged and OnTestedByChanged, however, are detached from handlers named DocumentThreeRoot_OnAssigneeChanged and DocumentThreeRoot_OnTestedByChanged. Those names carry the "Three" misspelling and refer to a tree root, not the current task model. Since the wider cleanup already renames "Three" to "Tree" and documentThreeRoot to documentTreeRoot, I'll rename these two handlers to CurrentTaskModel_OnAssigneeChanged and CurrentTaskModel_OnTestedByChanged to match their sibling, rather than simply fixing the spelling to DocumentTreeRoot.

The rename has to reach the handler declarations and every place that subscribes them, probably in the same setter or in another part of the class. Otherwise the -= and += calls would stop pairing up, or the build would fail. Behaviour should stay the same. A test should check that after switching to a new task model, raising assignee, responsible or tested-by changes on the previous model no longer reaches the view model, while the same changes on the new model still do.